The test helpers that walk every control inside a form, at any depth, are written twice in the test project: once as an iterator in one test file and once as a LINQ one-liner in another. I want a single shared version so the UI tests search controls the same way and only one copy needs upkeep.

This file has its own static Todos that recurses over pai.Controls with yield and returns each child followed by its descendants. It is used to find controls in every visible open form: by name, buttons by text, and the ListView item matching the printer. Another test class has the same walk as a private expression-bodied Todos built with Cast and SelectMany. It is used by Ache and Responder to find buttons and the Mono save dialog's editable ComboBox. Both produce the same depth-first, parent-before-children order, so there is no behaviour difference to keep apart.

I'll put one public static Todos in a small static class, Telas, next to the existing test fixture, using the SelectMany form and adding the System.Linq and System.Collections.Generic usings there. Then I delete both private copies and call Telas.Todos in Ache, Responder and the form loop here. Order and contents must stay identical, so the existing tests that find dialog buttons and printer items should keep passing unchanged.